In the FTP browse dialog, a refused login or a dropped connection does nothing. The folder tree stays empty and the user gets no hint of what went wrong, so a wrong password looks the same as an empty server. A failed login can also leave the FTP connection open. The dialog should tell the user why it could not list folders, using the dialog's own title, and it should always release the connection, whether or not the listing worked.

Both methods that fill the tree work the same way. They set up ftpClient1, call Login, take the listing from GetFileList, then call Close. All of that sits inside a bare catch with an empty body. If Login throws, for example on a refused password, control jumps straight past Close into that empty catch. The connection is left as it was, and the exception is dropped without a word. That is why the user sees an empty tree and no explanation.

I am putting Login and GetFileList in their own try with Close in a finally. That way the connection is closed on success and on failure, and the listing is still copied out before the loop that builds the tree nodes. I could have added a Close call inside the outer catch, but that would duplicate the call, and it could run when the failure came from building the tree rather than from the connection. The outer catch now binds the exception and shows ex.Message in a MessageBox captioned with this.Text. It is easy to confuse this with the inner catch in the second method, which already passes errors to ErrorReportHandler.errorReporter.submitLog. I am leaving that inner catch unchanged. I still need to check whether Close can throw when no connection was ever made, because an exception from the finally would replace the login error.

The existing RefusedLoginLeavesTreeEmpty test should now also check the message box. A timer can find the open form that is not the FTPBrowse, read its title, and close it so the test does not block. The title should equal "FTP Browser", and the tree should still be empty.